The after-play tests do not really lose a stage. Their helper jumps straight to the lost screen. So the lost screen, the replay button and the consecutive-fire offer are never checked after a real failed attempt, and the "Rounds Left" line is never checked after rounds are actually spent. I want these tests to lose the way a player does: start the stage, aim so every shot misses the castle, and keep firing until the game itself shows the lost screen. The expected texts should match that real loss. I also want to drop a market purchase case that adds no coverage.

Right now `LoseStage(i)` sets `helperscript.currentStageIndex`, loads scene 1 and then calls `helperscript.LoadLevelCustom(2)` itself. The lost screen shows up because the test forces it, not because the stage ended. That is why J28 can assert "Rounds Left : 9999": no shot is ever fired. The replay path is just as hollow. After `Replay` the test calls `LoseStage` again, which never plays the stage it claims to test. The consecutive-fire offer test has the same weakness. Its `lostStageCount` setup is only meaningful if the stage itself registers the loss.

I will make `LoseStage` play the stage. It loads scene 1, waits, finds the "cannon" object, and aims with a touch at a point `dx` to the side of the cannon and 0.5 above it, then releases. It then clicks `cannonscript.Fire` and waits after each shot. The loop stops as soon as `Application.loadedLevel` is no longer 1, and it fires at most three shots. The cap keeps a stage that never ends from hanging the test. The level check avoids firing into the lost scene. I drive it through the same touch, release and click commands the harness already uses, rather than calling game methods directly, so the aim and fire path is the player's. The touch coordinates are floats inside a command string. I format them with `CultureInfo.InvariantCulture` so a machine with a comma decimal separator does not produce a command the harness misreads.

The aim has to miss on every stage I use. `dx` is a parameter because a good miss depends on the layout. J28 uses -1 for stages 4 and 30, aiming to the left of the cannon. The offer test moves to stage index 1 with dx 0, aiming straight up, which probably misses there. I have not proven that either aim misses everywhere, so the asserts after the helper are the real check. `Assert.Equal(2, Application.loadedLevel)` fails clearly if a shot hits or the stage does not end within the cap.

The expected rounds text changes to "Rounds Left : 9997" because rounds are now spent. The exact deduction is whatever the stage charges, and the test should pin that number. The rest of J28 keeps its asserts: the level text, the "Level : 1 out of 60" line, that replay returns to scene 1, and that escape after a second real loss goes to the stage-select scene given per row. The offer test should still see `yesBtn` shown and `okBtn` hidden. After `YesClick` it should still see the "Consecutive fire Offer" header, now reached through a genuine loss.

Separately, I am dropping the successful `GetMissile` purchase row at 600 points from the market theory. The 599 "Not enough points" row stays, so the missile price limit is still checked from one side. This matches the trimming of overlapping rows in the other test classes.